The HEART_BEAT polling loop splits the colon-separated product code string again on every pass of its endless loop, even though that string never changes while the loop runs. The loop should parse it once and reuse the resulting product list. This avoids needless repeated work in a long-running service.

When `Interface_Method` is "HEART_BEAT", the service enters a `while (true)` loop. Each iteration calls `Update_HeartBeat_Status` and then loops over `I_InterfaceParams.Product_Code.Split(':')`. The split runs on every pass, so a new array is allocated each time, and the loop ends only through the time-difference check or an exception raised outside the per-product try block. Nothing inside the loop body that I can see reassigns `Product_Code`, so the list of products is the same on every pass. I'll confirm nothing else in the loop mutates `I_InterfaceParams` before relying on that.

The fix is to split once into a local `strHeartBeatProdCodes` just before the `while` and iterate that array instead. I prefer a local over caching on the params object because the split only matters inside this branch, and the product order and the per-product try/catch stay as they are. A test should check that every product code still gets processed on each heartbeat cycle, in the same order as before, including a single code with no colon.